Two image helpers leak or misbehave. Converting a GDI+ bitmap into a WPF BitmapSource never releases the GDI handle it creates, so loading many previews steadily uses up GDI handles until drawing fails. Loading a bitmap from a file in the format it already has returns an image that still depends on a file stream that has already been closed, so later use of that bitmap can fail. Both helpers should return images that own their data and leave no native resources behind, including indexed images, which must keep their palette.

The conversion method builds its BitmapSource by passing bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, then freezes the result. A comment admits that the GDI handle from GetHbitmap is never released. Each call therefore leaks one HBITMAP. In a preview-heavy UI that adds up fast, and once the per-process GDI limit is reached, drawing breaks. The Freeze call already forces WPF to copy the pixels. So after Freeze the handle is no longer needed and can be freed right away.

I'll keep the handle in a local, do the create-and-freeze inside a try, and free it in a finally with gdi32's DeleteObject, which I need to declare next to the existing CopyMemory import. Using finally means the handle is also released if the creation or Freeze throws. Freeing only after Freeze matters, because the comment explains that deferred copying can hang the WPF preloading code if the source disappears too early. I'll update the comment so it no longer says the handle is left alive.

In fromFile, the bitmap is loaded with Image.FromStream inside a using block over the file stream. When the format differs from desiredFormat, convertToFormat redraws it into a new bitmap, and that result is independent of the stream. When the format already matches, though, the bitmap built from the stream is returned as is, and the stream closes when the using block exits. The comment inside the method says so. GDI+ expects the source stream to stay alive for the image's lifetime, so that bitmap can fail later when it is saved or its bits are locked. Keeping the stream open would push lifetime management onto callers. Running convertToFormat anyway would redraw when no conversion is wanted. Instead I'll add an else branch that copies the raw pixels with cloneBitmap, which probably already exists in this file or class, though I still need to check its signature and that it copies pixels unconverted. Then I dispose the stream-backed bitmap and return the copy.

Indexed formats are the edge case. A raw pixel copy keeps the palette indices but not necessarily the colour table. When desiredFormat has the PixelFormat.Indexed flag, I'll assign the loaded bitmap's Palette to the copy before disposing the original. The parameter doc and the in-method comment should change to say that matching images have their pixels copied unconverted, rather than that no processing happens.

Tests should show that calling the conversion method many times leaves the process GDI handle count roughly flat, and that the returned BitmapSource is frozen and the requested size. For fromFile, load a 24bpp file with the default format, then save it or lock its bits after the call returns; this should succeed. The file should not stay locked afterwards. Loading an 8bpp indexed image with an indexed desiredFormat should return a bitmap with the same palette entries as the file.